When a Gartetia drop item's hat is changed, the item can keep reporting the hat it wore before, even though only the new hat is visible. After any hat change, only the current hat should count as worn, so that any logic reading those flags stays consistent with what is shown.

Today SetHat stores the ID, then hides all seven hat objects (hatGM_us, hatGM_Cowboy, hatGM_Sup, hatGM_usCel and the rest). For IDs 1–7 it shows one hat and sets the matching boolean, such as isHat_USHelmet. The visuals reset on every call, but the booleans never go back to false. Switching from one hat to another leaves two flags true. Switching to ID 0 or an unknown ID hides every hat but leaves the old flag true. Anything that reads those flags then sees a hat that is not there.

The fix is to clear all seven flags next to the SetActive(false) calls, before the ID branches. That keeps the existing hide-then-show structure and matches the doc comment, which I update to mention clearing. I could set each flag in every branch instead, but that is more code and easier to get wrong.

A test should call SetHat with one ID and then another, and check that only the new flag is true. It should also check that ID 0 leaves every flag false. Code that reads these flags elsewhere probably needs a look too.